The HTTP helper methods in System.Net.Shared (the POST, GET, both PUT overloads, GetBuffer and GetSavedToStream) are hard to read. They carry a status-code local that is written but never read, a TimeSpan local that is never used, results copied into throwaway variables just to return them, and a bare 2147483647L literal for the buffer limits. This makes each method look like it does more than it does. I want these methods tidied so their intent is obvious, with behaviour unchanged: same status and error-reason bookkeeping, same buffer limits, same timeout, same return values.

Every helper here follows the same pattern. It resets `_lastResultCode` to `HttpStatusCode.Unused` and clears `_lastErrorReason`. It builds a throwaway `Uri` so a malformed url throws early. It creates a handler and a client, and raises `MaxRequestContentBufferSize` to 2147483647L when `SendingLargeRequest` is set, and `MaxResponseContentBufferSize` to 2147483647L when `LargeResultReturning` is set, or always in GetBuffer and GetSavedToStream. Then it sends, records `msg.StatusCode` into `_lastResultCode`, and returns content or null. The reset and the record both go through a local `httpStatusCode` using a chained assignment, and nothing ever reads that local afterwards. In the POST method the timeout is also set through a chained assignment into a `timeSpan` local that is never used.

There is no functional bug. The problem is noise. A reader who sees `httpStatusCode = (_lastResultCode = msg.StatusCode)` will reasonably look for where `httpStatusCode` matters later, and finds nothing. The literal 2147483647L hides that the intent is simply "as large as the int range allows". The `bt` locals in GetBuffer and in the catch block of GetSavedToStream add a step without adding meaning.

I'm keeping this change deliberately narrow. I'll assign `_lastResultCode` directly, drop the dead locals, and write the buffer limits as `int.MaxValue`. I'm not touching the discarded `new Uri(url)` calls, because they do real work: their comments say they throw on a malformed url before any request is made. I'm also leaving the flag-clearing order as it is. The comments state that the large-request check happens before `SendingLargeRequest` is reset, and that GetBuffer sets the response limit unconditionally so it does not clear `LargeResultReturning`. Those are behaviours callers may depend on. Pulling the repeated handler and client setup into a shared helper is tempting, but it would move those subtle flag rules around and widen the review, so I'll leave it for a separate change.

The main thing to get right is value equivalence. `int.MaxValue` is 2147483647, and it widens implicitly to `long` for both buffer-size properties, so the limit does not change. Replacing the chained timeout assignment with a plain one still assigns the same `TimeSpan` built from `TimeOut` milliseconds. `_lastResultCode` is still set before the success check in every method, so a non-success status is recorded as before. In GetSavedToStream the catch path still overwrites it with `NotAcceptable`, sets the exception message as the reason, and returns false. In GET, `_lastErrorReason` is still set from `ReasonPhrase` whether or not the call succeeded.

Nothing outside this file should need to change. The removed locals were method-scoped, and no public signature moves.

A test should pin down the observable bookkeeping rather than the internals. After a successful call, `_lastResultCode` should hold the response status. After a failing call, it should hold the failing status, and `_lastErrorReason` should hold the reason phrase. A stream-writing failure in GetSavedToStream should yield `NotAcceptable` and a false result. It is also worth asserting that a malformed url still throws before any request goes out. If it is practical against a local endpoint, a check that a large response succeeds when `LargeResultReturning` is set, and that the flag is cleared afterwards by GET but not by GetBuffer, would guard the buffer-limit behaviour that this tidy-up touches.